After geohashing, the output table MGeoZoomPoints ends up without a primary key constraint, while MGeoZoomAreas gets PK_MGeoZoomAreas. Both generated tables should get a primary key named PK_ plus the table name, so that point and area outputs are consistent and properly keyed.

The test runs the geohashing window and reads back both output tables. MGeoZoomPoints holds rows "1|Skagen|..." and "2|Eiffel Tower|...". MGeoZoomAreas holds "7|Central Park|...". The test only checks information_schema.table_constraints for MGeoZoomAreas, where it expects exactly PK_MGeoZoomAreas. The points table's constraints are not checked, so a missing key there goes unnoticed. The fix itself lives in the code that creates the output tables, probably the table-creation path for point results. It needs to add a primary key constraint named the same way as the one for areas, and I still need to look at that code.

In the test I loop over both table names and build the expected constraint name as "PK_" plus the table name. A second hard-coded assertion would also work, but the loop makes the shared naming convention explicit. The check compares for equality against a single-element array, so it also fails if a table picks up extra constraints.